The purchase order tests open the inspect form by calling the main window's inspect routine directly. That is not how a user opens a PO, so a break in the double-click path on the PO results grid would go unnoticed. The tests should open a PO the way the user does, by double-clicking its row in the results grid. Separately, some leftover debugging output and diagnostic text, which name the active control, should be taken out of the PO inspect tests so that test runs and assertion messages stay clean.

Today OpenInspect selects the PO with SelectPO and then calls Invoke(Main, "InspectPO") through TestSupport.BeginOnUi. That reaches the inspect logic directly and skips the grid's double-click handler, which is what a user actually triggers. I want the helper to go through grdPOResults_MouseDoubleClick instead. It should pass Main.grdPOResults as the sender and a MouseEventArgs for a left-button double-click (button Left, two clicks, at 10,10). That way the wiring from grid to inspect form is covered too. I am keeping the asynchronous BeginOnUi, because the handler probably shows the form and may block. The later WaitForForm and WaitUntil checks, that the form is enabled and txtPONumber matches, stay exactly as they are.

One edge case: the handler may look at the click position or the current row. SelectPO already sets the current row, so a fixed point should be fine, but this is worth confirming if the handler hit-tests.

The toolbar Inspect path loses its coverage here. That is acceptable, because the main window tests are getting their own check that tsbInspect opens PO 000501.

I also want to remove the Console.WriteLine("ACTIVE ...") in CloseForm and the active-control suffix on the tsbNext assertion message. Both were debugging aids; the assertion's condition itself stays the same. The tests that use OpenInspect should still pass, which pins the behaviour that a double-click opens the inspect form on the selected PO.